Every time a route level loads, the level builder makes a fresh set of prefabs: the chi and silver stud pickups, the dust particle prefab and the DuelController prefab. It also re-registers the assets that scripts load by path. Loading several routes, or the same route again, therefore piles up duplicate prefab objects and repeats the registration. These prefabs and assets should be made once, at the first level load, and reused by later loads. After an engine reset destroys them, the next load should make them again. The header comment should say this.

Today BuildLevel returns early for names that do not start with the route base name. For a route it calls RegisterLevelAssets, then builds the scene. Inside that build it calls MakePickup twice, for chi and for silver studs, and instantiates those pickups along the track. It calls DuelControllerPrefab for the finish line's DuelControllerSpawner. The vehicle setup separately calls EngineHost.CreatePrefab("DustParticles") and hangs a ParticleSystem child under it for the DustParticleSpewer. None of this is kept between loads, so each load leaves another set of template objects behind and registers the path-loaded assets again.

The cause is simply that prefab creation lives inside per-load code. These objects are templates, not scene content: the pickups are only ever cloned with Object.Instantiate, and the dust and duel controller prefabs are handed to components that spawn from them. So I want them in static fields, built once and reused. I'll hold s_chi, s_stud, s_dust and s_duelController on the partial Program class. I'll guard their creation, together with RegisterLevelAssets, behind a single check at the top of BuildLevel, after the route-name test, so non-route levels still do nothing.

I could cache each prefab lazily at its point of use, for example in the vehicle code for dust. That spreads the "made once" rule over several places and lets the registration drift out of step with the prefabs. One block that makes everything together is easier to reason about. It matches the new header wording that the prefabs and the registered assets are made once, at the first level load.

The awkward case is an engine reset. The reset destroys the prefabs but leaves my static fields pointing at dead objects. I'll test `s_chi == null`, which relies on the engine's equality treating a destroyed object as null. That is probably how these engine objects behave, but it needs a look. Checking only s_chi assumes a reset destroys all four prefabs together. Since they are always made together, that seems reasonable, and I'll say so in a comment on the fields. Whether a reset also clears what RegisterLevelAssets registered still needs a look. If it does not, re-running the registration after a reset must be harmless. Additive loads go through the same path and will just reuse the cached prefabs.

The dependent code has to follow. The pickup loop instantiates from s_chi.gameObject and s_stud.gameObject, the finish line gets s_duelController, and the vehicle's DustParticleSpewer gets s_dust instead of building its own. The vehicle setup must run after the creation block for s_dust to be set. It probably does, since it is reached from BuildLevel after that point, but I should confirm the call order. The per-load scene objects (GameManager, Track, rip point, finish line and the instantiated pickups) stay per-load as before.

A test should load two route levels in a row and confirm two things: RegisterLevelAssets and the prefab creation happen only once, and both levels' pickups, spewer and spawner refer to the same prefab objects. A second test should reset the engine between loads and check that the next load makes a new, live set rather than handing out destroyed references. A load of a non-route level should still create nothing.